The UI test harness can only drive the connection screen against Oracle, so the SQL Server path (radio choice, database name, login errors, enabling the destination area) goes untested. Tests should be able to connect through SQL Server the same way they do Oracle.

Today the Janela test helper has one connection routine. ConectarOracle checks rbOracle, types InstanciaOracle into tbServidor, fills tbUsuario and tbSenha, and clicks btnConnect. There is no way for a test to pick rbSqlServer, and SQL Server also needs a database typed into tbBase. So the SQL Server branch of the form has no coverage. I want a test that a wrong password shows the "Login failed for user 'extrator'" message and leaves gbDestino disabled, and that the right password shows "Conexão efetuada com sucesso!" and enables it.

I add a sibling method, ConectarSqlServer, that mirrors ConectarOracle but selects rbSqlServer and also fills tbBase. Its server and database values live in constants next to InstanciaOracle. The user and password stay shared, so the SQL Server test database probably needs the same extrator login. I keep two plain methods rather than one that takes a database type. The field sequences differ only slightly, and explicit names read better in tests. Exporting through SQL Server can probably reuse the shared export-checking helper the Oracle test now uses.